CollectionUtil exposes opaque alias methods such as JKBEBHHCBAD whose names say nothing about what they do. Callers cannot tell at a glance that it is a null-or-empty check. Callers should use meaningfully named helpers so the code is readable and the redundant aliases can go away.

In PopupSelectPeriod, the period filter returns an empty event list when no periods are selected. It checks this with CollectionUtil.JKBEBHHCBAD<PageLoader>(arrayPeriods), which does nothing except forward to IsNullOrEmpty. The same alias is called in many other places, including CardStatus, TutorialManager, Api, AlbumCharaSelect and MenuStoryCorrelationItem. CollectionUtil has similar forwarding wrappers for scale and alpha: HOBPHDIGCNB and CGNPPIEEEFM. The unclear names hide intent, and the wrappers only duplicate the real helpers.

I am calling IsNullOrEmpty directly rather than renaming the alias. The real method already exists and behaves identically, so the empty-selection early return here works exactly as before. Deleting the aliases means every caller project-wide has to move over in the same change, or the build breaks. A grep for the old names should come back empty before I finish. A test only needs to confirm that an empty or null selection still yields an empty list.